Tidy up the player controller. It still reaches the game manager through the verbose Singleton<GameManager>.instance form while other managers are moving to the plain GameManager.instance style. Its jump handling also carries a flag that is always true. The aim is readability, with identical gameplay.

In the movement update, the controller checks whether the game state is Started by going through Singleton<GameManager>.instance. It works, but the same cleanup is happening across the codebase. AudioManager and SceneManager now refer to their own instance directly, and a MovingPlatform drops a needless Vector3/Vector2 round trip. So I switch this one to GameManager.instance. That probably resolves to the same static member inherited from the Singleton base, but I want to confirm that GameManager derives from Singleton<GameManager> before relying on it.

The jump block sets a local `jumped` to true and later tests it without ever changing it. That makes the guard dead. I remove the flag and run its body directly after the wall-jump adjustment. The body records jumpTime, plays the "Jump" animation and increments jumpCount. The order stays the same: dust spawns, velocity.y gets jumpSpeed, the wall-slide velocity is applied, then the bookkeeping runs.

Nothing here should change behaviour. A quick check should confirm that a jump, a wall jump and the maxJumpCount limit still work, and that input is blocked outside GameState.Started or while the player is hurt.